The check that decides whether a test suite still contains variable placeholders reads headers and query parameters through positional members like Item1, Item2 and Item3. That is hard to follow and easy to misread, especially for query parameters. As part of a wider tidy-up, it should read by meaning with unchanged behaviour.

The method returns true once any part of the suite has a placeholder. For headers it tests Item1 and Item2. For query parameters it tests Item2 and Item3, skipping Item1. That offset is the confusing part: a reader cannot tell which element is the key and which is the value, or why the first one is left out. I want the header check to read Name and Value and the query check to read Key and Value. Before switching, I need to confirm that those names exist on the header and query parameter element types and map to the same positions the code reads today. Otherwise I would quietly change which fields get scanned. If the names are not there yet, they have to be added at the definition, and every other place that reads the elements positionally probably needs a look too.

This belongs to a general cleanup alongside fixing misspelled command names and dropping duplicate usings. The renamed public commands, such as SaveResponseCommand and MenuViewAssertionsCommand, also need their XAML bindings updated, or those bindings will fail without any error. A test should cover a suite with a placeholder only in a header name, only in a header value, only in a query key and only in a query value, each returning true. A suite with no placeholders should return false.